The XML property editor form has several problems. When saving an edited value fails, the error is silently swallowed, so the grid can show a value that never reached disk and the user has no idea. When a schema loads, the hidden-groups checkbox is always forced on, so non-admin users see hidden groups. The grid is always filled from the file's first group, even when that group is hidden or a different group is selected. Rebuilding the tree throws when no group is visible. Save failures should be reported, the visibility setting should follow admin mode, and the grid should match the selected group.

Today the edit handler replaces the node, rewrites the whole XML file in the application directory under the schema name, and wraps this in a bare catch that does nothing. Any exception, including a failed Save, leaves the grid out of step with the file with no feedback. I'll catch the exception and show its message with Interaction.MsgBox using the Critical style. This is the smallest change that makes the failure visible without changing the save flow. Rolling the grid back would need more state than this handler keeps.

On schema load, setting cbVisible.CheckState to Checked fires CheckedChanged, which rebuilds the tree with hidden groups shown, whatever the user's role. Binding it to admin instead means non-admins get the filtered tree. CheckedChanged fires only when the value actually changes, so if the box already holds the right state, no rebuild happens from this line. I should probably confirm the tree was built correctly by XmlFillGroups in that case. Once the tree can omit hidden groups, filling the grid from xn1[0] with tag "0" is wrong, because the first group may not be in the tree at all. I'll fill from twType.SelectedNode, using its Tag as the XmlNode and its Name as the key. If nothing is selected, I'll pass null and "0", and I still need to check that XmlFillGroup tolerates a null node.

The rebuild routine falls back to Nodes[0] when the previous selection is gone, and it throws when the tree is empty. Guarding on Nodes.Count means nothing gets selected, so AfterSelect doesn't fire. Tests should cover a failed save showing a message, a non-admin load hiding hidden groups, the grid matching the selected group, and an all-hidden schema loading without an exception.